The generated rule-matching code for the translation rules does not compile. The `SegmentMatchClosure` class is split over several partial files, and some members are defined in more than one of them. `TranslatorSymbols` is also not resolvable from the closure's namespace. Sibling rule namespaces have the same kinds of problems: clashing member names and unresolved symbol classes. Until these are fixed, the evaluator cannot be built or used. The wanted outcome is a clean build, with every matcher keeping exactly its current behavior. `GotoNext`, `SeqTransition` and trailing-segment matching must still produce the same frames.

`SegmentMatchClosure` is a partial class, and its parts disagree. This file defines `MatchGotoNext`, which checks the functor against `TranslatorSymbols.GotoNext` and passes the cdr on to `MatchGotoNextArguments`. Another part of the same class defines an equivalent `MatchGotoNext`. This file also has an expression-bodied `BindEmbeddedComments2`. It binds `TranslatorSymbols.EmbeddedComments2` to a `SegmentAtom` running from `exp` to `Compound.nil` and yields the resulting frame as the single result. `MatchTransitionRest` depends on that method. Two definitions of a member with the same signature in one class is a compile error. Separately, the bare name `TranslatorSymbols` does not bind to anything from inside the `..._norrerex` namespace.

For the duplicates, I keep one copy of each member and drop the other. `MatchGotoNext` stays in this file, so I delete the copy in the other part, which has the same check and the same delegation. `BindEmbeddedComments2` goes the other way: I delete the copy here, because `MatchTransitionRest` can call any definition in the class. Before removing it, I still need to confirm that the surviving definition does the same thing. It must bind `EmbeddedComments2` to the segment from `exp` to nil, so that an empty tail binds an empty segment, and it must return the frame itself as the one-element stream. If it differs, the trailing-segment semantics would change quietly.

For the symbol lookup, I could fully qualify every reference to `Zenletia.Evaluator.TranslationRules.TranslatorSymbols`. That is what the operator-rules file ends up doing for `OperatorSymbols`. It would mean touching every long generated line in these files. I could instead add a `using` for the whole `TranslationRules` namespace, but that risks pulling in other names that clash with the closure namespaces. A type alias placed inside the namespace brings in exactly one type and leaves the matcher bodies as they are. I use that alias in both parts of `SegmentMatchClosure`. The same approach works for `SymbolAtoms` in the user-controls rules and `SexpConstants` in the invocations rules.

Other rule files have the same class of problem, so they need changes too. In `QueryClosure3`, `MatchSequenceElements` is probably a name that clashes with another part, so it becomes `MatchPropertyElements`. That rename has to be applied to its caller `MatchSequenceFunctor` as well. In `RuleClosure`, `MatchExpression` becomes `MatchCheckedExpression`. I still need to check for any callers of the old name in other parts. The operator closure references an `OperatorSymbols` qualified under its own namespace, which needs to point at `Zenletia.Evaluator.OperatorRules.OperatorSymbols` instead.

The first test is that the project builds. Beyond that, tests should confirm that behavior is unchanged. A `GotoNext` expression should reach argument matching, and any other functor should give the empty stream. A `SeqTransition` should still go through `MatchCode2Arguments`. A trailing segment should bind `EmbeddedComments2` to all remaining elements, including the empty case, and yield exactly one frame.